Mirrored sprites show up facing the wrong way on the other player's screen: a sprite flipped horizontally or vertically on the sender looks unflipped or double-flipped when it is replicated. Replicated sprites should face the same way they do locally.

When I build a SpriteState I send flip twice. The Flags byte carries FlipX and FlipY. ScaleX and ScaleY multiply the transform scale by sprite.scale, and that keeps the sign of sprite.scale. The sprite probably stores a flip as a negative sprite.scale component, so FlipX and FlipY are likely just read from that sign. The receiver then gets a negative scale and a set flip bit. If it applies both, the two flips cancel. I strip the sign by wrapping sprite.scale.x and sprite.scale.y in Mathf.Abs, so direction travels only in Flags. I leave ScaleZ alone because no flip bit covers it. I keep the transform's own scale signed, because a negative scale on the transform is a separate mirroring that Flags does not encode. I still need to check that ApplyFrame uses Flags to flip the sprite.

The same SpriteState construction exists in the LAN path, so it needs the same fix or the two transports will disagree. A test should take a sprite with a negative sprite.scale.x and check three things: ScaleX comes out positive, bit 1 of Flags is set, and the rebuilt sprite faces the same way as the source. A matching check should cover Y and bit 2.